The desktop platform UI cannot open the provisioning settings file, because its provisioning reader is never given the product's master key. The console already supplies it. The UI should read the same file the console does, so both interfaces work from the same provisioning data.

Today the WPF host's ConfigureServices calls AddCalritixBackupInfrastructure. That call probably registers the provisioning settings reader, but nothing in this host sets ProvisioningSettingsReaderOptions.MasterKey. The reader is therefore left without the key it needs to open the settings file. The console probably sets this option itself, which is why only the UI is affected. I'll configure the option right after the infrastructure registration, taking the value from MasterKeyProvider.Value. MasterKeyProvider probably lives in the UI's Provisioning namespace, so that namespace has to be imported.

I'm keeping this in the host's own registration rather than inside AddCalritixBackupInfrastructure. The infrastructure layer probably shouldn't reach up to a UI-side provider. This also mirrors the other settings wired here, such as the shared API options store. Using Configure instead of building the reader by hand keeps the options pipeline intact. Any defaults from the infrastructure registration run first, and this setting applies after them.

A test should resolve IOptions of ProvisioningSettingsReaderOptions from the built host and check that MasterKey matches MasterKeyProvider.Value. It should also confirm that the UI can read a settings file saved by the console.